The mesher's helper classes carry many duplicate methods that differ only in name, such as several identical "shift by row count", "is flagged" and "bump counter" variants, plus copied pair helpers. This makes the code harder to read and maintain. Collapse them so each behaviour exists once, with no change in results.

In this file the array3 pipeline over tables.AngleDeltasB calls MakeDoublePair2, PairIsNonNegativeCopy and PairIndexCopy on DelegateCache.Instance. Their bodies are the same as MakePair, PairIsNonNegative and PairIndex. Each builds a Twin<double, int>, checks that First() >= 0, or returns Second(). So I switch the pipeline to the canonical names and delete the copies. The result is the same: only non-negative deltas keep their index, then pair.IsAllowedIndex filters the indices, and the empty check on array3 is unchanged.

This is one piece of a wider cleanup. In the state helper, the variants of ShiftByRowCount, IsFlagged, BumpCounter and BumpHit all have identical bodies, so their call sites in the split-side loops move to the single canonical method and the duplicates go. After that I still need to search the project for any other callers of the deleted names, since any that remain will fail to compile. No behaviour changes. Existing meshing tests should give the same output as before.